In the universal project format reader and writer, the grouping index for path points and for cutout points is held in a local or parameter named just `num`. That name says nothing about what it counts. A reader of `WritePathPoint`, `WriteCutout` or the loops that load these rows has to look up which column it came from. This matters most where path and cutout handling sit close together. Please rename these so the name says which grouping they index: the path number or the cutout number. Behaviour, file contents and column names must stay exactly as they are.

Today the path-point loading loop reads `Col_PathPoints_PathNum` from each row, casts it to int, and stores it in a local called `num`. It then uses that value as the key into `segments`: it looks up an existing point list or creates and adds a new one, then appends the point. The cutout-point loop does the same with `Col_CutoutsPoints_CutoutNum`, also into a local named `num`. On the write side, `WritePathPoint` takes an `int num` and writes it to `Col_PathPoints_PathNum`. `WriteCutout` takes an `Int32 num` and writes it to `Col_CutoutsPoints_CutoutNum`. The same generic name covers two different groupings.

Nothing is broken at runtime. The problem is only that the name is vague. When I read `WriteCutout(connection, polygon, z, num, token)` or the loop body, `num` could be a count, an index or an id. Only the column constant next to it tells me it is the cutout grouping number. The parameter list of `WritePathPoint` also has `long z`, which is terse too, but `z` is used as the zone id. I am leaving `z` alone to keep this change narrow.

I am choosing names that mirror the column constants: `pathNum` for the path grouping and `cutoutNum` for the cutout grouping. I considered a neutral name like `groupIndex` or `segmentNum`, since the dictionaries are called `segments`. But matching the `PathNum` and `CutoutNum` column suffixes ties each variable to the value it carries in storage. That is the link a reader needs. For the same reason I am not giving both kinds one shared name. Keeping them distinct makes it obvious which table a value belongs to.

Edge cases are limited because this is a pure rename. I need to make sure every use inside each scope changes. That means the `TryGetValue` key, the `Add` key and the `ToString()` in the row dictionary. A missed use would not compile, so the compiler catches it. Neither method is public, so renaming the parameters cannot break any caller that uses named arguments outside the class. Inside the class I still need a quick search for named-argument calls such as `num:` to `WritePathPoint` or `WriteCutout`. The read-side fallback `0L`, the int cast and the dictionary types all stay as they are.

Another reader and writer in the same namespace has the same pattern. Its path-point loop uses `var num` as the key into `pts`, and its own `WritePathPoint` takes `int num`. I am renaming those to `pathNum` in step, so the two implementations read the same way. Its comment, which says path numbers only group points and are not kept, still holds after the rename. I should also check whether that file has a cutout counterpart that uses `num`. If it does, it gets `cutoutNum` for consistency.

Since the behaviour is unchanged, no new test is strictly needed. Existing round-trip tests should simply keep passing. If coverage is thin, a useful test writes a project with several paths and several cutouts, reads it back, and checks that points stay grouped by their path or cutout number in row order. That pins down the grouping keys these variables carry without depending on their names.